Several local variables in the track plugin have names that don't match what they hold, and that makes the code harder to read. In the GPS fix handler, the deferred action that adds a point to the track is named `voidTrackLogAddPoint`. In the three file commands (export all tracks, import tracks, export one track), the file dialog is named `projectNewFileDlg`, although none of them has anything to do with a new project. These names should describe their contents. Readers should not have to work out what the variables are for. Behaviour must stay exactly the same.

The GPS fix handler declares an `Action` as null before it enters the block that shares `_lockObjectRec` with StartTrackRecording and CloseTrackRecording. When the handler runs off the UI thread, it assigns a delegate to that action. The delegate checks `_model.IsRecordingReady` and then calls `_model.AddGPSPoint` with the distance travelled. After the lock is released, the handler calls `this.Dispatcher.Invoke` on the action if it isn't null. The variable is called `voidTrackLogAddPoint`. The "void" prefix seems to describe the delegate's return type, and "TrackLog" isn't a term used anywhere near it. The action adds a point to the current track, so I'm renaming it `addTrackPoint`. That name says what invoking it does.

ExportAllTracksCmd, ImportTracksCmd and ExportTrackCmd all create a dialog and store it in `projectNewFileDlg`. Two of them create a SaveFileDialog and one creates an OpenFileDialog. Nothing about them relates to projects or to creating anything. The old name probably survived copy and paste from some other command. I'm calling it `fileDialog` in all three. That fits both the save and the open case, which matters because one of the three opens a file. A more specific name such as "saveDialog" would have been wrong there.

I considered pulling the shared setup (AddExtension, OverwritePrompt, default FileName, Filter) into a helper, since the two export commands repeat it. I'm not doing that in this pass. The filters differ, the default file names differ, and the FilterIndex switches are tied to the order of entries in each localized filter string. The comments say so: TRACK_FILE_FILTER is GPX, DLS text, DLS Access, and EXPORT_FILE_FILTER is GPX, shapefile, text. A helper would either have to take those differences as parameters or hide them. I'm keeping this a pure rename so there is no chance of moving a case out of step with its filter.

The renames are local, so there's little room for edge cases. What needs care is the fix handler. The null check and the Dispatcher.Invoke call must still refer to the same variable the delegate was assigned to. The synchronous Invoke, which exists so the fix is stored before the next one replaces the position, has to keep its position after the lock. The delegate body stays as it is, including the IsRecordingReady guard, because recording might be closed between leaving the lock and the dispatcher running the action. In the dialog commands, every use of FilterIndex and FileName has to move to the new name together. That includes the track id suffix in ExportTrackCmd's default name.

The same cleanup applies in the track layer code alongside this file. A variable called `tickStr` is a long that holds the parsed PosDate binary value, not a string, so it becomes `posDateBinary`. Both layer builders also name their style `pointStyleRed` even though the colour comes from the brush, so that becomes `pointStyle`. That keeps naming consistent across the plugin. These renames are also local to their methods.

No behaviour changes, so there is nothing new for a test to check. The build is the main safeguard, since any reference I miss won't compile. Existing coverage of import and export by filter index, and of adding points during a recording from a background fix, should keep passing unchanged. A quick manual pass through the three dialogs, choosing each filter entry, confirms that the correct exporter or importer still runs.